The point guide panel's EXP label shows the wrong number: gained experience is added to the wrong field, so the label does not reflect what the player earned. Separately, the boss HP bar reacts to HP sync updates for any fighter, not just the tracked boss. Both displays should show accurate values.

In _updateGetEXP, positive amounts are added to _expF, and the label is then rewritten from _expF. The field meant to hold experience gained in this run is _getExp, so the running total goes into a value that probably serves another purpose, and the label shows that instead. I'll switch both the addition and the label text to _getExp. I'll keep the existing behaviour where zero or negative amounts leave the total alone but the label is still refreshed. I also need to check where _getExp is reset and whether anything else reads _expF expecting the added EXP.

OnSynJHPDBossHp writes hp_ into _bossCurHp for every fighter id it receives. If HP syncs arrive for other fighters, the boss bar jumps to their values. I'll return early unless figtherId_ equals _bossFightId. That needs _bossFightId to be set before syncs arrive, and I still need to confirm where that happens. Tests should cover two things: repeated EXP gains add up in the label from _getExp, and HP syncs for a non-boss id leave _bossCurHp unchanged.